In the player's contracts panel, advancement contracts use the same row layout as regular contracts, so an advancement entry does not clearly show which town it belongs to, what it needs, how much has been delivered or what it pays out. Each advancement row should show these details. Clicking a row should still open that town's panel on its Advancement tab.

Right now the "Advancement" list under playerContracts is built with the same `row` template as the "List" of regular contracts. Whatever that template shows, the advancement entries get nothing of their own, and the town name is not clearly exposed. I want a separate template for advancement rows. It is a new "Contract" prefab with a DataBindingListElement, and it binds ContractUIView.destination, amountString, delivered (prefixed "delivered ") and payoutSum (prefixed "pay out ") into children named Destination, Amount, Delivered and PayOut. It keeps the OpenBuildingPanelOnClick invoke so the click behaviour stays as it is now. I could change `row` itself, but then the regular contracts' layout would change too, and those rows are fine.

I need to check that the Contract prefab really has those four child names, because otherwise the Text bindings find nothing. The existing advancement test already clicks "UI/PlayerContracts/Advancement/Contract(Clone)". It should also assert that the Destination text equals town.actorName, so the new binding is pinned down. It should still confirm that the click opens SettlementAdvancementUIView.